When a party member on auto play walks up to a monster, it never attacks once it arrives. Its turn simply passes to the monster's camp and the monster's HP is unchanged. On auto, a member that has moved next to an enemy should use its skill from the tile it now stands on, and only then end its turn. Auto play is how members fight without player input, so walking up and then doing nothing makes it useless. The existing battle test only checks the walk, so it should also check that the hit lands before the turn passes.

The battle test already sets up a three-row dungeon with a member and a monster. It turns on auto play for the member and steps frames while the player camp holds the turn. It records the tiles the member passes through and expects the top row from MapTile-2-0-0 to MapTile-2-0-3, then expects the opponent camp to have the turn. Nothing checks what happens between arriving and passing the turn. That gap is where the missing attack sits.

The cause is probably in AIStatePhaseFindSkillTarget. To find a tile from which the skill reaches the target, it moves the owner's asset tile onto each candidate with ai.ChangeAssetTile and then rolls back. The roll-back restores whatever tile was last backed up, and that backup seems to be taken when the turn begins. After a walk, the evaluation therefore snaps the unit back to its starting tile. From there the monster is out of range, no target is found, and the turn ends. The fix is to call ai.BackUpAssetTile at the start of the search, so the roll-back returns to where the unit stands now.

I could instead refresh the backup inside the walking phase once movement finishes. But the search phase is the code that changes tiles and relies on the roll-back, so taking the backup right before the candidate loop keeps the dependency local. It also stays correct whatever ran earlier in the turn. If the unit did not move, the new backup is the same tile as before, so nothing changes for that case. I still need to check that every exit from the loop, including early returns, goes through the roll-back, so a fresh backup never leaves the unit on a candidate tile.

Once the attack actually runs, the test needs more setup, because skill use reaches code the walk never touched. Showing a skill probably places cast-range and affected-range marks for the opponent. I'll hand prefabs for ETC_T_Castrange_Opponent_01 and ETC_T_Affectedrange_Opponent_01 under EffectManager.EffectPath, and create a SoundManager, since the attack likely plays sounds. The test data also needs adjusting. The skill effect row currently has an effect target of 1. That probably aims the effect away from the enemy, so I'll set it to 0 so the damage lands on the monster. The monster row gains a boss flag of 1. I expect some part of the attack or target path reads that field, but I need to confirm what it actually gates rather than assume.

The new assertion checks that the monster's HP, which starts at 30, is below 30 once the loop leaves the player camp's turn. The check sits after the walked-path assertion and before the check that the opponent camp has the turn. So it pins three things: the walk is unchanged, the hit happened from the final tile, and the turn still passes afterwards. I'll use "below 30" rather than an exact damage figure, because the amount depends on attack points, effect value and any chance rolls. Tying the test to a formula that may change would make it fragile.

I should also trim the comment on the walking loop so it describes only the walk. The attack and the turn hand-off then get their own comment next to the HP assertion. The loop's frame cap of 300 should still leave room for the attack animation before the camp changes. If it doesn't, the loop will exit early and the camp assertion will fail, which makes the problem clear rather than silent.